When no RegistrarPort or RegistrarFQDN is configured, the registrar should come from the domain's DNS SRV lookup. Today the lookup result does not reliably take effect. The port can stay at the 5061 fallback, and the host name can stick to the first SRV record seen instead of the lowest-priority one. Explicitly configured values should still win. Without either, the values the DNS lookup finds should be used.

Both getters read the setting through the indexer that takes a default, and they do it twice. RegistrarPort reads once with 5061 as the default. Then, inside the SRV loop, it reads again with res.Port as the default, and it also assigns RegistrarPort = m_RegistrarPort. RegistrarFQDN reads once with a null default and again in the loop with res.HostName. That second read only gives the SRV value if the setting is still unset at that moment. The indexer probably records or caches the default it is handed. If so, the first read already fills RegistrarPort with 5061, and the loop then sees a "configured" value and never uses the SRV port. For the FQDN, the first SRV host would likewise stick and block better-priority records later in the loop. The explicit RegistrarPort assignment in the loop makes this worse.

My fix is to read the raw setting exactly once into a local: oRegPort with a null default, and oRegFqdn. Inside the loop I fall back with ?? to res.Port or res.HostName. The port keeps its 5061 default when the lookup yields nothing, through the same ?? applied at the first read. Removing the repeated indexer calls seems cleaner than trying to undo whatever the indexer does with defaults. A configured value, even a string, still goes through Convert.ToInt32 or Convert.ToString and overrides SRV. Tests should pin three cases: with no configuration, the SRV record with the lowest priority supplies both port and host; a configured port or FQDN always wins; and with no SRV answer, the port stays 5061.